The manager screen tests carry leftover prefixes in their names, such as J17_, J18_, J19_ and J29_. These codes mean nothing to someone reading test output, and their order does not match the file. Each test name should simply describe the behaviour it checks, so results are readable and consistent with the other test classes.

Four Fact methods in ManagerTests start with a J-number prefix: the manager screen showing the house and closing back to the game, the transfer between accounts, eviction returning the deposit and freeing the bed, and info buttons opening details one at a time. The rest of each name already says what is tested. The prefixes are not in numeric order in the file (J18, J17, J19, J29), so they do not help with ordering either. Dropping them leaves descriptive names. Renumbering or adding a comment would keep the noise.

Only the method names change. The bodies, with MoveInOne, NewGame and the player.Click calls on "ManagerCorner(Clone)/Corner", stay as they are, so behaviour and coverage are the same. Other test classes probably use the same prefix style and will need the same rename so the suite stays consistent. I should also check whether any CI filter, script or doc picks tests by these prefixes. No new test is needed. The suite just has to build and run under the new names.